The DialogText script is hard to read. Its notice-type checks for -1, -2 and -3 are wrapped in redundant parentheses. Access to the skeleton animation's renderer goes through a needless cast to Component. The matching casts in other UI scripts add to the clutter. The code should be tidied so the intent is obvious, with no change at all to how dialogs, the task label or the Spine skeleton behave.

Right now DialogText tests whether DilaTextType is -1, -2 or -3 in two places. One test hides the yes button when Tasklabel is null; the other hides the task heading when the label exists. Both use nested parentheses that group the first two comparisons. Since || is associative, the extra grouping adds nothing, and a flat chain of three comparisons reads the same way the comment describes it. The show and hide paths for the skeleton cast skeletonAnimation to Component before reaching gameObject.renderer. The field is probably a SkeletonAnimation, which is already a MonoBehaviour and so a Component, so the cast is redundant. I'll drop it and access gameObject directly.

I'm not changing any logic. The null check on skeletonAnimation stays, and so do the skin setup and the renderer toggles. The same cleanup fits elsewhere: UISkillCooling casts AnimationButton to SkeletonAnimation before touching renderer. That probably depends on the field already being declared as that type, which I still need to confirm. GamePassControler has a redundant "as GameManager" after a generic GetComponent. Nothing new needs testing. A quick check should confirm the notice dialogs still close through onclick_no, the task heading stays hidden for those types, and the skeleton renderer toggles as before.